This helper class produces compiler and analyzer noise that hides real problems. One local variable is assigned and never used, one statement ends in a stray extra semicolon, a split-result array has a cryptic name, and strings get a redundant ToString call. I want these cleaned up so the code reads clearly and builds without warnings, with no change in behaviour.

The number-formatting routine splits the comma-stripped text on '.' into an array named tt, then calls ToString on elements that are already strings. Renaming the array to parts says what it holds, and dropping ToString is behaviour-neutral because Split returns strings. The date check builds a yyyy-MM-dd string from substrings of strDate and converts it into a local dt that is never read. The conversion only matters for whether it throws, so I keep the Convert.ToDateTime call and drop the assignment. I must not remove the call itself, because the exception is what sends an invalid date into the catch branch. In the template builder, the "1" case ends with a doubled semicolon, an empty statement that goes.

Nothing else changes. The catch in the date check still declares ex, which may raise its own warning; that needs a separate look. For tests, I'd pin that a valid eight-digit date still returns true and an impossible one such as a month of 13 does not. I'd also check that decimal and integer strings still split the same way.